Opening the item panel should hand the editor the whole book as one JSON file. Today that file does not parse as a single object with the header properties at the top level next to the blocks, so the editor cannot load the book.

Today each remaining header property becomes its own JSON node through `SelviMexContentViewItemViewModel.ExtractJsonNode`. The nodes are joined with commas and then wrapped in their own `{ }` to form `headerJsonData`. The code that builds the file payload further down probably opens and closes the object itself around the header members and the `Items` array. The header's braces then double up, and the result is an unnamed object inside the outer one, which is not valid JSON. I could strip or skip braces where the payload is assembled. I would rather make `headerJsonData` just the comma-joined members, because that matches what the payload expects and leaves a single place that owns the object's braces.

One edge case needs a look. If `headerData` ends up empty, `headerJsonData` becomes an empty string, and the payload must not then emit a stray leading comma before `Items`. A test should open the panel and parse `TextStreamData` as one `JObject`. It should check that `Title.Text` sits at the top level, that the filtered keys (`SelviMexID`, `author`) are absent, and that `Items[0]` carries the block's text. It should also check the selected block's Guid in `CopyData` and the file name.